When a page's transition-in is started again while one is still running, the page drifts: it settles somewhere short of where it belongs, and repeated restarts push it further off. After a transition-out finishes, the page can also keep whatever size the out-animation left it at, so the next time it appears it is the wrong size. A restarted in-transition should end at the same resting place as the first one, and a finished out-transition should leave the page at its normal place and size.

Right now TransitionIn kills the node's tweens and then records mRestPosition from node.Position. If an earlier in-transition was still running, that position is a mid-tween value, so it becomes the new "rest" and the node ends up at the wrong place. Every further restart compounds the error. TransitionInInProgress already tells me a previous in-tween was interrupted. In that case I put the node back at mRestPosition before it is recorded again, so it records the same rest as before. I prefer this to skipping the capture: a first call, or a call after a completed out-transition, still takes the node's current position as rest, as it does today.

For TransitionOut, the onComplete handler already puts node.Position back to mRestPosition but leaves the scale alone. The out-style (probably the dialog style, through Transition) changes scale, so a later TransitionIn starts from a shrunken node. I reset node.Scale to 1 in the same handler, before OnCompleteTransitionOut runs, so overrides see the restored node. This assumes a rest scale of 1. Any page that rests at another scale needs a look. The in-path may also need the same scale handling when it is interrupted. Tests should call TransitionIn twice mid-tween and check the final position equals the original. They should also check that position and scale are restored after an out-transition completes.